The service interface still declares two privilege-check lookups: a paged one and a "latest" one. They should no longer be part of this contract, and every implementer currently has to provide them. Remove them so the interface lists only the operations the service is meant to offer.

Right now the interface declares GetPrivilegeChecks(startMarker, endMarker, pageSize), where pageSize defaults to 10 and the method returns a List of PrivilegeCheckInterop. It also declares GetLatestPrivilegeChecks, which returns a string. Both sit between the annotation getters and SetAnnotation. I want them off the contract entirely. I could keep them as obsolete members or have implementations throw, but that leaves a dead promise that callers can still bind to. Deleting them makes every remaining caller fail at compile time, and that is the point.

I'm doing this alongside work on the implementing service, which gains GetVM overloads with id, name, container, datastore and tag filtering. The class that implements this interface probably still carries the two privilege-check bodies. Those, and any cmdlet or helper that calls them, need a look so I can remove or relocate them. PrivilegeCheckInterop itself may become unused. A test should check through reflection that the interface no longer exposes either method, and that GetAnnotation and SetAnnotation keep their signatures.